Walking a YList in this file means calling ListCell's unclear nmQ() to reach the following cell, which is hard to read and hard to search for. Traversal in the segmented edge router should read as plain forward linked-list navigation, matching the rest of the codebase.

In SegmentedEdgeRouterBase, the loop over polarPoints goes from FirstCell onward through cell.nmQ(). It tracks beforePrevious and previous to compare q5cP values and work out whether the path is outward, and it calls nmQ() again to look ahead to nextCell so it can check whether the direction changes next. The name nmQ hides that it is simply the successor cell. Other files are moving to ListCell.Next, and to Previous where nmi() was used, so I switch both call sites here to Next.

The change is purely a rename, so the traversal order, the null stop at the tail and the null check on nextCell all stay the same. I have no other calls to update in this file. Existing routing tests should give the same bend points as before. A small check that Next returns null on the last cell would pin down the loop's termination.